The family events dialog shows stale events: it lists whatever was loaded when the main window first opened, so people or facts added later never appear when the dialog is shown again. Each event's text also runs the fact tag straight into the "of" word with no space between them. Both make the dialog look broken and unreliable.

The constructor calls InitializeComponent and then LoadEventsForSelectedDate once. The dialog is created together with the main window, so that single load runs before the user has opened or edited a family. Later showings reuse the same instance and never reread anything. I'll reload whenever the window becomes visible by listening to IsVisibleChanged and checking IsVisible, so hiding the dialog does no work. I prefer this to building a new dialog each time, because the main window already holds a single instance and I don't want to change how it is created. The existing constructor load can stay, since EventList and EventsOnTitle exist by then.

The description is built with the format string "{0}{1} {2}", which puts LocalizedTag and the Of resource side by side with nothing between. I'll add the missing space so it matches the " {0} {1}" used for the In part. A test should check the description text for a fact both with and without a place, and should check that newly added facts appear after the dialog is shown again.